In the map-opening click handler, the local variable that holds only the formatted latitude is named `latlng`, which suggests it contains both coordinates. This misleads anyone reading the geo URI construction. The variable should be named for what it holds, and the behaviour should stay exactly the same.

In Btn_Open_Map_Click, `latlng` is built from IndiLatitude alone. It is formatted to six decimals, and any comma decimal separator is replaced with a dot. The longitude is handled the same way into `lon`, and the two are placed into the `geo:0,0?q={0},{1}({2})` string along with IndiDisplayName. The name `latlng` implies a combined pair. A reader could then assume the first placeholder already carries both values, or could miss that the latitude sits on its own next to `lon`.

I'll rename it to `lat` so it matches `lon` and says what it holds. I'll update its one use in the format call. The formatting, the separator replacement and the URI shape stay unchanged, so the intent reaches Android.Net.Uri.Parse exactly as before. Nothing else refers to the local, so nothing else needs to change. There is no new behaviour to test.